The harness reads a bike's paint tint back to tell fresh, worn and wrecked bikes apart, but it reports 1 for worn and wrecked bikes whenever an untinted part such as bags or the lamp is checked first. The tint should reflect the painted parts, so condition checks report the real state.

Tint walks each renderer's materials, skips ones that are null or lack _Color, and fetches the property block for that slot. As soon as it finds an empty block it returns 1f, meaning "fresh". BikeCondition only puts a block on the paint, so parts it leaves alone, like the saddlebags or the lamp, never get one. If one of those comes earlier in the walk than the paint, a worn or wrecked bike reads as fresh. The fix is to skip an empty block and keep looking. The paint's block then gives the ratio against the material colour, and 1f comes back when no slot had a block, which is how a fresh bike should read.

I am keeping the guard for paint at zero. Another file now waits for the console before running commands, but that does not touch this logic. A test should damage a bike so its untinted parts come before the paint in the walk, then check that Tint reads about 0.72 when worn and about 0.45 when wrecked.